The task-brief sync service still uses names left over from when it handled forms. The private helpers that walk the downloaded list and decide whether to update, delete or insert each record are called ProcessSyncedForms, ProcessExistingSyncedForm and ProcessNewSyncedForm, yet they work on task-brief documents. The local that holds the last-sync record is called lastSyncDate, though it holds the whole record and not a date. Rename these so the code says what it handles, in line with the naming clean-up across the other sync services, with no change to behaviour.

The service reads the stored sync record for LastSyncType.TaskBrief. If the record exists, it takes the record's Synced value as the incremental cutoff. It then fetches the briefs and passes the list to ProcessSyncedForms. That method looks up each item locally and sends it either to ProcessExistingSyncedForm, which deletes the row or updates its fields, or to ProcessNewSyncedForm, which skips items deleted on the server and inserts the rest. Every parameter and type involved is a TaskBriefApiDocument or a SignableBriefViewModel, so the "Form" in these names is misleading. It probably comes from another service that really does handle forms. The local lastSyncDate is also misleading, because the code reads .Synced off it, which means it is the sync record itself.

I am renaming, not restructuring. The three helpers become ProcessSyncedDocuments, ProcessExistingSyncedDocument and ProcessNewSyncedDocument. "Document" matches the TaskBriefApiDocument type and the parameter names that already exist. The local becomes lastSynced, the same name the site-report event-type service is moving to, so both services read alike. I could have gone further and renamed taskBriefApiDocument, which is a view model and not the stored document type. I am leaving it alone to keep this pass narrow and easy to review.

All three methods are private, so the only references are the calls inside this class. I need to update the single call site in the sync method and the two calls inside the per-item loop. The comments around these calls don't use the old names, so they stay as they are. I should still search the project for any reflection or string-based reference to the old names. I don't expect one, but it costs little to check.

Nothing about the logic changes. The null check on the sync record, the order of deleted-versus-update handling, and the rule of updating the last-sync time only when the reply is non-null all stay as they are. Existing sync tests should pass without any edits. If there is no coverage, a useful test would cover three cases: a missing sync record leads to a full download, a deleted server item with no local copy is skipped, and a null reply leaves the stored sync time untouched.